When a web's time zone is shown, the link to the site's time zone settings comes out wrong. It is built from a localized validation-error message instead of simply joining the web URL and the time zone mapping path, so the link is probably not a usable address and may change with the UI language. The link should always be the web URL, one slash, then the mapping path. This view model must also keep compiling and counting queued items per user now that related code around it is being reorganized.

Right now SelectedTimeZoneWebUrl is built with string.Format, using Properties.Resources.ValidationErrorTimeZone_Line as the format and WebCache.Url.TrimEnd('/') plus Constants.TIMEZONE_MAPPING_URL as the arguments. The comment next to it says the trailing slash is trimmed so that joining the URL and the mapping path gives no double slash. That only makes sense if the format is a plain "{0}/{1}" join, but the format is a validation-error text line. I'll put in the literal "{0}/{1}". I'm not adding a new resource for it, because a URL template has no reason to be translated. One case still needs a look: if TIMEZONE_MAPPING_URL itself begins with a slash, the result would still have a double slash.

The same pass tidies up a few references that depend on code around this view model. DisplaySharePointItemsCount is called in two places through Utilities.FileProperties. I'll call it as plain FileProperties, as the explorer code already does, and I still need to check that FileProperties resolves without the prefix here. Both calls still come after the subsite and list parsing has been awaited, so the count stays complete. The per-user filter that sets TotalItems matches each queued item's list ID, as a string, against user.ID. I'll read that ID from ContainingListID instead of ListGUID, which is clearer about what the ID is, and I need to confirm ItemsToImportModel exposes it. The comparison stays exact and case-sensitive, so both IDs must still be in the same Guid text format.

A test should check that a web URL with and without a trailing slash gives the same time zone link, the URL followed by one slash and the mapping path. It should also check that three queued items whose list ID matches a user's ID give TotalItems "3", and that with no matches the entry stays blank.